In GetPoison's player-collision handler, the local that holds the animator's "state" value is called `que`, which says nothing about what it holds. Give it a name that shows it is the gear-progress state, so the step logic reads clearly and is easier to maintain.

When the player collides, the handler reads `player.GetFloat("state")` once into `que`. It then checks that value against 2, 4 and 6, and for each match it sets "state" to the next odd value, turns on `gearFlash` and marks `get`. The value is read only once, so one touch moves the state one step at most, and the comment says so. Other values are ignored. The logic is fine. The problem is that `que` is opaque, so I want to rename it to `gearState` and update the comment to match.

I am keeping the single read in a local rather than calling `GetFloat` inline in each condition. Reading it again after `SetFloat` would not let one touch chain from 2 to 3 and onward either, since 3, 5 and 7 match none of the checks. So this is a rename only: the comparisons, the values written, and the `gearFlash`/`get` side effects all stay the same. No test should change. A behavioural check would be that one contact from state 2 ends at 3.